The form FRM_LZ15_001 still builds its return codes from the old Com.RTN_FATALERR and Com.RTN_SUCCEED values. Its initialisation routine and both trace display routines (ShowDataTrace and ShowDataTrace_FE) use them. Other code and the new tests for LZ15 check results against the Com01Def return codes. The form should report success and failure with those same shared codes, so callers and tests can compare results consistently. The control flow must not change: every early exit or exception still returns failure, and success is reported only when the routine runs to the end.

Each of the three routines follows the same pattern. MyFuncRet starts as Com.RTN_FATALERR. It stays at that value through any Exit Try or Catch, and is set to Com.RTN_SUCCEED only as the last statement of the Try block. The comment in the first routine states this outright: every Exit Try returns failure. The pattern itself is fine. What is wrong is the constant family. The project's common return codes are now in Com01Def, and the other modules and tests compare against those values. If the form keeps returning Com values, a caller checking for Com01Def.RtnCode.RTN_OK could misread success or failure unless the numbers happen to match.

I'll change the six spots: each initial value becomes Com01Def.RtnCode.RTN_ERR and each final assignment becomes Com01Def.RtnCode.RTN_OK. I'm choosing RTN_ERR over a fatal-specific code because every failure path here, whether an early exit or a caught exception, is handled the same way. MyFuncRet stays an Integer. The enum converts to Integer implicitly under the current option settings, though I should confirm this if Option Strict is on in this project. The comment mentioning RTN_FATALERR is now stale and should be reworded to refer to the error code in general. The ActiveSheetIndex = 2 lines and the Catch blocks stay as they are.

The callers of these functions need a look. Anything inside the form that compares the results with Com.RTN_SUCCEED or Com.RTN_FATALERR must switch to Com01Def as well, or the checks will quietly disagree. A test should confirm two things: a successful trace returns RTN_OK, and a forced failure, such as an exception inside the Try, returns RTN_ERR rather than some other code.